Local variable names across the player shooting code are inconsistent and sometimes misleading. In the fire hit refresh of the base animation controller, locals carry a leading underscore (_startPos, _curViewType), the style the project uses for fields, so they read like class state. Sibling classes have similar problems: temporaries named _temp or _clip, and names like offsetFov or richorSightSpeedCof that do not describe what they hold. I want these locals renamed to clear camelCase names that say what they mean. Shooting behaviour must not change.

In RefreshFireHitInfo, the code reads the current GunViewType from the PlayerData singleton. For FrontSight or Sighting it picks a screen start position: ShootScreenPos when the sight is visible, ShootScreenPosOnDisable when it is not. It passes that position with CurGunProperty to ShootDamageJudge.ShootTo, then calls ChangeSightByShoot. The only issue is naming. _startPos and _curViewType are plain method locals, but the underscore makes them look like fields, and that costs readers time in a class where fields use the prefix. I am renaming them to startPos and curViewType.

I am keeping this a pure rename and leaving the structure alone. The two branches are nearly identical and could be merged through a shared sight interface. I am not doing that here, because it would mix a behavioural refactor into a naming pass, and the comment about other view types leaving HitTargetInfo from the previous shot has to stay true. The declaration of startPos without an initializer stays as it is, since each branch assigns it before use.

The same pass covers related files. In M24AnimController and Kar98KAnimController, _clip becomes clip and _temp becomes shellObj. In PlayerController, offsetFov and offsetRota become offsetYaw and offsetPitch to match the existing comment, and richorSightSpeedCof becomes zoomLerpT. In ShootViewControl, getTargetIndex becomes foundFingerCount. In CameraShoot, curUpX1 and curUpX2 become upliftX and recoveryX. Each rename touches only method locals, so there is no serialized or public surface to migrate. The code should compile unchanged in meaning. A quick play check should confirm that hip and scoped shots still register hits and that recoil and rotation still behave the same.